The routine verificaStatusSessaoSieg periodically asks the SIEG service for the session and TrApiActivated status and stores the result in DadosSessaoSieg. Today any failure inside it escapes to the caller: a network error, an unexpected response body that fails deserialization, or a database error while reading or writing the record. Because this check is only a background status refresh, a failure should not break whatever operation triggered it. The failure should instead be recorded in the application's event log with a clear message, and the caller should carry on normally.

Right now verificaStatusSessaoSieg runs with no protection at all. It checks whether idtUltimaConsultaSessaoSieg is null or at least 720 minutes old. If so, it fetches the supervisor credentials from either ControleSessoesOnvio or ControleSessoesSolbenorDALegado and calls the companies/status endpoint with the LongToken. It then deserializes the JSON into DadosSessaoSieg and reads record chave 1. After that it either updates TrApiActivated and ValidCredentials when they differ or inserts a new row. Any step can throw: the supervisor lookup, ExecutaRequisicao, JsonConvert.DeserializeObject, getDadosSelect, ReadDataRow, AtualizaDados, InsereDados. Nothing catches these, so the exception goes straight up the stack.

This is a periodic status refresh, not core business logic. I don't want a transient SIEG outage or a malformed payload to surface as a failure in whatever code path happens to call it. The straightforward fix is to wrap the whole body, from the time check downward, in a try/catch. The catch writes the message to ControleEventLog.of_incluir_log with the "Erro" category and a prefix saying the SIEG session status check failed. I keep the instantiation of SolbenorHttpRequester and SolbenorDadosContabil outside the try, as it is today. Those are plain constructors, and keeping them outside leaves their behaviour as it is.

I considered narrower handlers, such as guarding only the HTTP call or only the deserialization. But the database steps can fail just as easily, and scattering several catches would add noise for the same outcome: log and move on. One catch around the whole check is simpler and covers every step. Catching the general Exception is deliberate, because the point is that nothing from this routine leaks.

Edge cases deserve some care. idtUltimaConsultaSessaoSieg is only set to DateTime.Now after the request block finishes inside the ec-not-null branch. If an exception is thrown before that assignment, the timestamp stays unchanged, so the next call tries again instead of waiting another 720 minutes. I think that is the right behaviour for a failed check, but it means a persistent failure gets logged on every call that reaches the check. That is acceptable but worth keeping in mind. A non-OK status code is still not an exception, so that path keeps updating the timestamp exactly as before. The null-defaulting of TrApiActivated and ValidCredentials in the update branch stays as it is.

Other changes should be small. I should confirm that ControleEventLog.of_incluir_log is reachable from this namespace with the (message, category) signature used elsewhere. Callers that previously wrapped this call defensively could probably drop their own handling, but that needs a look and is not required.

For tests, I want to pin down a few things. When the HTTP request throws, the method returns normally and a log entry containing "Erro ao verificar status da sessão do SIEG" is written. The same holds when the response body is invalid JSON and when the database update or insert throws. In the failure case idtUltimaConsultaSessaoSieg is not advanced. The happy path still updates only when values differ, inserts when no row exists, and sets the timestamp.